Each UI test class writes its own private helpers for seeding the test database with cheque books and history rows. They duplicate each other with slightly different signatures: different argument orders, hardcoded dates or payees, and missing void or day options. Some tests skip the helpers and write raw INSERT statements for books. The result is drift between test files and easy mistakes when copying setup code. The wanted outcome is one shared way to seed books and cheques that every test file uses. Existing tests should keep seeding exactly the same rows they do today.

Right now the voucher and report test class has its own private AddCheque. It takes number, payee, amount, day, book and an optional void flag, and inserts into history_record with the day used for both the date column and the final creation column. For books it writes a literal INSERT into bankche with the 'default' profile. MainWindowTests has its own AddBook and an AddCheque with no day parameter, fixed to '2026-12-01'. FavouriteAndHistoryTests has a similar one with void hardcoded to '0'. BookAndQueueTests has an AddCheque that takes only number and book, with payee 'Zed' and amount 1 hardcoded. That makes four copies of the same history_record INSERT, each shaped a little differently, plus repeated bankche INSERTs.

The cause is simple: nobody put the seeding on the shared Ui helper class, which already owns Sql, Run and the other test plumbing. I'll add AddBook and AddCheque there as Friend Shared members. AddBook keeps the existing form (name, first, last, 'default' profile). AddCheque takes number, payee, amount and book, then an optional day defaulting to "2026-12-01" and an optional void defaulting to "0". That order lets most callers pass four arguments, and the voucher/report tests can add a day and sometimes a void. It inserts day into both date slots, as the local copies do.

Another option would be keeping the voucher file's argument order, with day before book, as the shared signature. But day can only be optional if it comes after book, and most callers don't care about the date, so book goes before day. The cost is that every call in this file swaps the last two positional arguments. I have to be careful there, because both are strings and a swap would compile silently and seed "2026-12-01" as a book name. Named arguments would also work, but positional calls match the style elsewhere.

In this file I'll delete the private AddCheque and rewrite each call to Ui.AddCheque(number, payee, amount, book, day[, void]), keeping the "1" void flag on cheque 000104. The raw bankche inserts become Ui.AddBook, including the "0","0" ranges used by the report tests. The other test classes also drop their private copies and switch to Ui. BookAndQueueTests now has to pass "Zed" and 1D explicitly to keep the same rows. The Column helper stays local.

No new test is needed. This is a pure refactor, so the tests should pass unchanged. The check I care about is that the summary report still filters by date and book correctly, since a swapped day and book would show up there as wrong counts. The analysis report and voucher tests should also still find cheque 000101 in Book A on its date.